The weighted-pick loops in the generator use single-letter names for the rolled target and the running total, and these names say nothing about their meaning. The variables should get descriptive names, and the comments that mention them should be updated. Behaviour must stay exactly the same.

In this file two loops do a weighted pick, one over canHappenE and one over canHappenD. Each rolls targetChance as rand.NextDouble() scaled by totalChanceToHappen. It then adds each entry's chanceToHappen into a float called p and processes the first entry where targetChance <= p. The target already has a clear name, but p does not, and the comment above the first loop names "target and p". The room picker in another file uses a and b for the same idea, so I am giving the running sum the same name, currentChance, in both places so the three loops read alike.

This is a rename only. I keep the <= comparison here, which means that when every weight is zero both values are 0 and the first entry is still picked. I also leave the strict < in the room picker alone, since the two behave differently on purpose according to their comments. I reword the first comment so it no longer cites the old names. No test should need to change. A test that checks the all-zero-weights case picks the first entry would be a good guard.